The game code under the MadDogs namespaces now lives under the Evrino root instead of Freeger. This Unity UI file still imports the old Freeger.MadDogs namespaces, so it no longer compiles. Its imports need to follow the rename so the project builds again.

This file imports five namespaces under Freeger.MadDogs: Artemis, Game, Game.Commands.Strategy.Items, Game.Components.Strategy and GameParameters. It uses them for the item commands, the strategy components and the game parameters. After the root namespace rename these names probably stop resolving, and the build breaks across the whole assembly. The fix is to point each import at the same sub-namespace under Evrino.MadDogs and keep every segment after the root. I'm choosing that over aliases or a compatibility shim because the other edited files make the same direct swap. A shim would also leave two names for one namespace.

Several other UI and tutorial files need the same edit. Some of them also drop imports they no longer use, such as Artemis.Interface or GameParameters.Structs. Here I only swap the roots and leave the Assets.Scripts and Unity imports alone. I still need to check whether this file uses anything that lost its namespace in the move. A clean compile is the test that matters, along with a project-wide search that finds no remaining Freeger references.